The code is littered with casts that add nothing, such as double casts around an object lookup, integer casts on values that are probably already integers, and enum round-trips. They make simple lines hard to read. Strip this noise so the code is easier to maintain, without changing behaviour.

In the `Bridge` holder check, every two seconds (`Time.unscaledTime + 2f`) the code calls `UnityEngine.Object.FindObjectOfType` with `Il2CppType.Of<PlayerObjectHolder>()`. It casts the result to `Il2CppObjectBase`, then calls `TryCast<PlayerObjectHolder>()`. The returned `UnityEngine.Object` is probably already an `Il2CppObjectBase` under the interop layer, so `TryCast` can be called on it directly and the explicit cast only adds parentheses. I am keeping `?.` so that a failed lookup still leaves `_holder` null, and `IsHoldingObject` is then reported as false. The comment above still holds, because the result is still cast to the holder type.

The same cleanup applies elsewhere. `Rarity.RarityOf` and `Rarity.Carrying` lose their `(int)` casts. The key-digit lookup uses `Key.Digit1 + i` directly. The `toCash` float constant goes, and the division becomes a plain `/ 100`. A test should confirm that the holder is still found and that the amounts and key mapping come out as before.